Ticket history for a ticket breaks when one of its Helpdesk work items has no comment. Such entries should appear as empty items in the delimited history, in their usual place, so one blank comment no longer costs the whole history.

GetTicketHistoryByIdComponent builds the summary by appending (string)row["comment"] for each matching row. The delimiter goes after it when Delimiter is filled in, otherwise the text goes through AppendLine. When a workitem has no comment element, the row's comment value is probably DBNull rather than a string. The hard cast then throws, so a single blank entry breaks the result for the whole ticket. I could skip rows that have no comment, but then the history would silently lose an entry. I would rather keep an empty slot between delimiters. Reading the value with "as string" yields null for DBNull. StringBuilder appends nothing for a null string, and AppendLine with null should just end the line. Both branches need this treatment.

For the test, I add a comment-less workitem for ticket 7 with version 2 next to the existing versions 9 and 10. The expected result becomes "Closed;Opened;;": the empty entry comes last, after the delimiter that follows it. That pins the version ordering, and it shows the blank row is kept, not dropped.